Right now, every series added to a graph is drawn as a filled area from zero up to its values. A series such as a running total has no good way to show: as an area it covers or hides the series under it. We want a series added with style 3 to be drawn as a thin line on top of all the areas. Series of any other style should keep their current area and depth behaviour, and the DataAdd documentation should say so.

Right now the draw loop copies series_list and reverses it. It then walks the styles from MaxStyle() down to MinStyle(), and for each series of that style it builds a PlotList scaled by row_max and calls PlotGraph.Area. So every series is an area, and style only sets depth. Higher styles are drawn first and sit behind, and within one style the later-added series is drawn first because of the reversal. A running total then becomes a big area that covers or hides the others. What I want is for style 3 to mean "line". I'll keep building the plot the same way, including the nulls outside From..To. But when the style is 3, I set the plot aside in a list instead of filling it. After the loop ends I draw those saved plots with PlotGraph.Line, so they land over every area no matter where 3 falls between MinStyle and MaxStyle.

Another option is to sort style 3 to the front so it is drawn last. That would tie "line" to depth, and it would break whenever the range of styles changes. Collecting the line plots and drawing them afterwards avoids that. I'll put the style number and the line width (0.008 of the chart) in named constants next to LabelSize and LegendStep.

Edge cases: several line series should be drawn in the loop's order. A graph with only line series should still draw its axes. Gaps beyond From/To stay null, so I should check that PlotGraph.Line handles null points. A test should pin down that a style-3 series is drawn as a line after every area, and that other styles still stack as before.